The comments in the face-shape tests read a little awkwardly. One uses "the points and joints" where plain wording reads better, and another describes the bounds recalculation in the past tense, though the test checks a current property of the mesh. The comments should read cleanly and in the present tense.

The test file has two comments worth tidying. The one above the `Make` helper says `place` puts "the points and joints" in other units and turns; dropping the article reads more naturally and still describes what the converter does to `Points`. The one in the narrowing test says "the bounds were recalculated", which describes history. The assertion on `mesh.bounds.max.x` actually checks that bounds are recalculated as part of applying the face, so the present tense states the expectation more accurately.

This is wording only. The assertions, the `Points` data, the `Narrow` shape and the `Make` helper stay exactly as they are, so the tests should pin down the same behaviour as before. Alongside this, `Apply` in the main code is also being changed to return early only for a vanilla face. Whether any test should cover a zero or negative `metresPerUnit` still needs a look, but that is outside these comment edits.